The Android views compare the SDK level against raw integers, such as casting SdkInt to int and checking it against 24, and they pass a bare 0 as the flags argument when hiding the soft keyboard. These magic numbers make the intent hard to read and skip the typed enums the bindings provide. The code should express the same checks and calls with named, typed values, without changing behaviour.

In this view, the description is built through Html.FromHtml using the options overload when (int)Build.VERSION.SdkInt is at least 24, and the single-argument form otherwise. Later, HideSoftInputFromWindow gets the literal 0 for its flags. The 24 relies on the reader knowing it means Nougat, and the 0 bypasses the HideSoftInputFlags type. I'll compare SdkInt directly with BuildVersionCodes.N and pass HideSoftInputFlags.None instead. The comparison stays ">=", so API 24 itself still takes the options path. I'm assuming None maps to 0, which keeps the keyboard call the same.

The same pattern shows up across the other views and activities. That includes a "< 21" CardView padding check that should become BuildVersionCodes.Lollipop, plus several more keyboard-hiding calls, so I'll change them all together to stay consistent. There's no behaviour change to test. A build is the main check, and it's worth confirming that the description still renders on devices both below and at or above API 24.